The report row builder in PayPublishedObjects.Calculation decides whether to fill the employment and dismissal date columns (TAB1_A6 and TAB1_A7) by checking each date against the report's month range. Today that check builds its range boundaries by parsing text, so it only behaves correctly under a day-first culture. On a machine with a month-first culture, the boundaries come out wrong or parsing throws. Either way, dates are dropped, kept wrongly, or the report fails. The range check should give the same result whatever the regional settings.

The row builder fills TAB1_A6 with dtEmployment and TAB1_A7 with dtDismiss only when each date lies between the first day of the start month and the last day of the end month. The lower bound comes from Convert.ToDateTime on a string shaped like "1.M.yyyy", built from iBegMonth and iBegYear. The upper bound is built the same way from iEndMonth and iEndYear and passed to Period.GetLastDay. Convert.ToDateTime uses the current culture. Under a month-first culture, "1.5.2020" reads as January 5th. A string like "1.13.2020" can come from an out-of-range month value, but something like "1.5.2020" can quietly parse to the wrong date. So the inclusion test depends on where the program runs.

The fix is to build the boundaries directly with new DateTime(year, month, 1), which ignores culture completely. I prefer this to passing CultureInfo or using ParseExact with a fixed format. That would keep a pointless round-trip through a string, when the year and month are already integers. GetLastDay still gets a first-of-month DateTime, so its input keeps the same form. Invalid month or year values now throw ArgumentOutOfRangeException from the constructor, where before they caused a parse failure. Both are errors, so that seems acceptable. I'll update the comment above the checks so it no longer says parsing depends on a day-first culture.

A test should run the row building under a month-first culture such as en-US with a date inside the range, and under a day-first culture, and assert that TAB1_A6 and TAB1_A7 come out the same in both. It should also cover the edges: the first day of the start month, the last day of the end month, and a date one day outside each end.